The contract list stays empty or fails to load. The server endpoint now returns a bare JSON array of rows instead of an object carrying "fieldNames" and "rows", so the parser finds nothing. Startup also uses the Apache base path before it is assigned. The contract list should populate again, and the path should be ready before any request runs.

The contract-loading coroutine currently parses the response and reads json["fieldNames"] and json["rows"] as arrays. It computes a column count it never uses, then takes json["rows"][i][0] for each row, trims quotes, and adds the result to 合約清單. The endpoint now replies with a top-level array of rows, so both keys come back empty and rowsCount is probably zero. I'll treat the parsed node itself as the rows array, index it directly with json[i][0], and drop the unused fieldNames and columnsCount. I'm keeping the existing trim and the rowsCount > 0 guard, so an empty array still leaves the list untouched.

Separately, Start assigns Main.Global.阿帕契路徑 only after starting 判斷更新 and AnimateText. If those coroutines build URLs from it before their first yield, they see a stale value. Moving the assignment ahead of them removes that ordering risk. A test should feed a top-level array and check that each first cell lands, unquoted, in 合約清單.